Adding entries, groups and images by typing into the phone book grids' new row (the one marked *) does not work reliably under Mono. Clicking into the new row can add an empty entry, or a second one with the same key. The entry being typed shows default values. Committing it can produce a duplicate grid row, and a value the table refuses can bring the program down. Users must be able to type a new entry cell by cell, click around, leave an untouched new row without side effects, and send the result to the phone. Windows behaviour must stay as it is.

The panel test today does not touch the grid at all. It adds the Newman entry by calling AddNew on the binding source, sets the fields on the DataRowView, and calls EndEdit. Smith's number is changed the same way. So the test passes while the real user path, which is the DataGridView's new row, is broken under Mono. Its check on the phone's state is only that "Newman" appears somewhere, so it would not notice that the first name or office number had been dropped into another entry. Groups and images are not exercised at all.

The cause is in Mono's DataGridView. When the user lands on the new row, it adds an entry through the binding. While moving onto that freshly added entry it adds one again. The result is either an empty committed row or a duplicate key. It also shows defaults in the pending entry and creates a second grid row on commit. I am putting the fix in a grid subclass that, only when running on Mono and bound to a BindingSource, owns the add. It does one CurrencyManager.AddNew, remembers the pending row and its untouched values, and drops the pending row when the user leaves without typing. Patching each panel handler would spread the workaround over three grids, and swapping the BindingSource would not reach the grid's own double add. The three bound grids in the designer become this type. The panel also resets dataGridViewDatas.DataSource after loading, because Mono binds existing columns only when the grid's own source is set.

Groups raise a separate need. A group typed by the user has no UniqueId, and the phone has 16 slots. On ItemAdded for a new row, the panel now fills in the lowest free slot from 1 to 16. If all are taken the row is left as is, and that probably needs a look later.

Edge cases the test must walk through are the ones a user produces with a mouse. One is clicking into the new row twice before typing. Another is entering the new row and leaving it untouched, which must add nothing; the Added-changes count staying at one pins that. Another is typing a cell, with the next cell landing on the row just above the new row rather than the new row again. The last is leaving to row 0 to commit. Typing in the test mimics the keyboard: make the cell current, BeginEdit, set the editing control's text, then move elsewhere to end the edit. NewRowIndex − 1 addresses the entry being typed, and rows are found by the LastName formatted value, not through the DataTable.

For the assertions, I parse the phone state as XML and require exactly one Entry with Surname Newman, carrying Firstname Nora and Office 3004. That shows the cells stayed in one entry. The groups tab must yield a CallGroupName of Friends. An image typed into the images grid must be copied to the phone's files/images folder under its file name. The image is a temp PNG written from the fixture bytes. Its new row is first entered and left untouched, then filled with Id and SourceFile.

After the send, I check the grid itself, not just the table. Miller is gone, Smith's Business1 reads 3999, Newman's FirstName reads Nora, Newman has a non-empty Id from the phone, and no changes are pending. The test uses Single from LINQ, so System.Linq is imported.